The method code will not build because it compares against `eOnOfflineIdx` members spelled `Online`. The enum's members are `online` and `offline`, and other files also use inconsistent spellings. All references should use the real names so the driver compiles and the online/offline checks behave as intended.

In the methods file, two places compare `context.m_OnOffl` against `global::Types.eOnOfflineIdx.Online` to decide whether to talk to the device. One is the branch before the word loop. The other is the branch after `SetValue` that starts the 100 ms polling. Neither resolves against the enum as it stands, which uses lowercase `online` and `offline`. Other attribute-computation files have the same problem with `Online` and `emOnline`. Some also reference list-item flag names that no longer match. I'm making the same rename there so the whole project builds together. I rename the references rather than adding aliases to the enum, so there is one spelling everywhere.

There is also a wait path that resets its outputs and sets `Status` with a bare `(eOnOfflineIdx)0` cast. I'm replacing that with the named `offline` member so the intent is readable. I still need to confirm that `offline` really has value 0. If it doesn't, this would quietly change what callers receive on a failed wait. A test should check that a context set to `online` takes the device-interaction branches, that `offline` skips them, and that the failure path reports `offline`.